When the DocuWare login settings (platform base URL, organization, username or password) change in the configuration while the server is running, the server keeps using the connection opened with the old credentials. It should notice the change at the next login and connect with the new settings, without needing a restart.

Login caches a static `DW.ServiceConnection` in `sc` and builds it only when `sc` is null. Otherwise it takes the else branch and reuses the existing connection. Nothing ties that cached connection to the `Config.me` values it was created from, so edits to `docuware_login_ps_baseurl`, `docuware_login_org`, `docuware_login_username` or `docuware_login_password` are ignored until something else clears `sc`.

I'll keep a second static string next to `sc` that records the credentials used to create it. I'll join the four values with newlines, which is cheap and clear. I'll read `config` before the null check, and if a connection exists and the stored string differs from the current one, I'll call the existing `Reset()` so the normal creation path runs again. I'll set the stored string only after `ServiceConnection_Create` returns, so a failed create doesn't record credentials that never connected. I still need to check whether `Reset()` does anything beyond nulling `sc` (cabinet info, logout) and whether it is fine to call inside this lock. A test should change a config field between two logins and confirm a new connection is created, and confirm that unchanged settings reuse the existing connection.